In the Alliances view, the advisor's opening line is always the "not in an alliance" message, even for a player who already belongs to an alliance. The greeting should reflect the player's actual alliance state once the server data arrives: welcome them by name, and say whether their alliance's fleet is full or still short of strength.

Right now `Start` builds `currentTalk` from `myAlliance` and `fleetStrengths`. The comment there admits that `myAlliance` is still -1 at that point, because the server reply can't have arrived yet, so the `allianceText[1]` branch always wins. The name greeting and the full versus not-full lines (`allianceText[2]` and `[3]`) never show. The real values are only known in the handler that parses the reply, where `myAlliance`, `myAllianceFleet` and `allianceFleetStrength` get set.

I'll leave `Start` showing the "no alliance" line as a placeholder and move the branching into that handler, after the fields are parsed. I'll also set `myFleetIsReady` there from whether `myAlliance` is -1. One thing I still need to check is that `fleetStrengths` is filled before this point in the handler, since it's indexed by `myAlliance`. A test should open Alliances as a member and as a non-member and confirm that the greeting matches each case.